The Fakes stub classes for log4net, such as StubPatternConverter, StubPatternString, StubPropertyEntry, StubReadOnlyPropertiesDictionary and StubWindowsSecurityContext, reach their own behavior and observer only through casts to IStub and IStubObservable. Every overridden method, property accessor, indexer and backing-field attach helper repeats this. The casts are noise, make the stubs harder to read and review, and probably trip redundant-cast diagnostics. I want these stubs to read InstanceBehavior and InstanceObserver directly as members of the stub itself. Every stub must keep the same behavior: observer notification, delegate and CallBase dispatch, and the fallback results.

Each stub member in these classes follows the same pattern. It fetches the observer with ((IStubObservable)this).InstanceObserver and, if that is non-null, calls Enter with the declaring log4net type and a delegate for the member. Then it runs the test's delegate if one is set, or the base member when ___callBase is true. Otherwise it asks ((IStub)this).InstanceBehavior for Result or VoidResult, keyed by the stub type and a member name such as "get_FormattingInfo", "set_Option", "get_Item" or "Impersonate". The AttachBackingFieldTo helpers read the behavior the same way, through the same cast, before deciding whether to install a value holder.

The casts look like leftovers from a time when these members were reachable only as explicit interface implementations. The stubs probably inherit from a common stub base that exposes InstanceBehavior and InstanceObserver as ordinary accessible properties. If so, the cast only takes a detour through the interface to reach the same property. I still need to confirm that before relying on it. In particular, the public property and the interface property must return the same object: the per-instance behavior when one is set, and the current default otherwise. If the class property returned null where the interface fell back to a default, dropping the cast would quietly change every fallback path.

I prefer plain member access over keeping the casts with a shorter alias. The other generated stub files use forms like FS.IStub or a fully qualified global::Microsoft.QualityTools.Testing.Fakes.Stubs.IStub. An alias would still leave a cast in every member and would not remove the redundancy, only shorten it. Writing this.InstanceBehavior and this.InstanceObserver keeps the `this.` prefix. That makes clear the lookup is on the stub instance, and it lines up with the existing this.AttachBackingFieldTo... calls.

There is one edge case. Once the cast is gone, name lookup starts from the stub class instead of the interface. If a faked log4net type declared its own member called InstanceBehavior or InstanceObserver, the bare access would bind to that member. It would compile against the wrong thing or not compile at all. None of PatternConverter, PatternString, PropertyEntry, ReadOnlyPropertiesDictionary or WindowsSecurityContext appears to have such a member, but that is worth checking for every type that gets a stub. Nothing else about dispatch should move. The observer is still queried before the delegate, base call or behavior, the member-name strings stay as they are, and the four-part condition in the attach helpers is untouched.

The same cleanup has to happen in the sibling stub files for the Layout.Pattern and Appender namespaces. There, the cast appears in several spellings: the short IStub form, the FS. alias, and the fully qualified global:: form. All of them should reach the same direct form, so the stubs read consistently. The typed locals there, IStubBehavior and IStubObserver, can stay as declared. Since the direct properties probably return those same types, the assignments should compile as before.

For tests, I want to pin down three things. First, with no delegate set and CallBase off, a void member like Format or Clear still reaches VoidResult on the stub's behavior, and a value member like SetNext or the indexer getter still returns what the behavior supplies. Second, with an observer attached, Enter is still called before the delegate runs, and it still happens when the delegate throws. Third, AttachBackingFieldToOption still installs a holder when the behavior supplies a value. After that, a write of "b" must be read back as "b". No holder should be installed when OptionGet or OptionSetString is set, or when CallBase is on.